On this form, the percentage boxes and the whole-number boxes beside each period (quarter and the last three fiscal years) do nothing when the user leaves them. A percentage box is not checked, is not filled with "0" when emptied, and shows no message for a bad or too-long value, unlike the money boxes next to it. Editing either kind of box also does not count as a change, so the form does not treat those edits as unsaved work. Both kinds should behave like the existing value boxes when focus leaves them.

Today each period has a money box whose Leave event goes to a period handler such as mtxtValorTrimestre_Leave. That handler skips work while _carregamentoInicial is set. Otherwise it casts the sender to TextBoxValor and calls ValidarCampoValor. That routine writes "0" into an empty box, clears an invalid value, keeps the text on a length error, and shows the translated message beside the box. Each period also has a percentage box and a whole-number box: mtxtValor…Porcentagem and mtxtValor…Numerico. None of the eight has a Leave subscription, so leaving them skips validation entirely and never marks the form as changed.

The percentage boxes hold eight-decimal values. As far as I can tell they use the same TextBoxValor control, configured for more decimals, so ValidarCampoValor should suit them unchanged. The simplest fix is to subscribe each one to its period's existing handler: Trimestre, UltimoExercicio, PenultimoExercicio and AntepenultimoExercicio. A new set of near-identical handlers would add nothing. Before relying on this, I still need to confirm that the four Porcentagem fields really are declared as TextBoxValor. If any is a plain text box, the cast inside the shared handler throws as soon as focus leaves it. I also need to check that ValidarCampoValor reads its decimal count and length limit from the control rather than assuming two decimals. Its summary currently speaks only of two-decimal boxes, so I will widen it to cover eight-decimal ones as well.

The whole-number boxes are the awkward case. They are not TextBoxValor, so routing them through the period handlers would fail on the cast. Adding a type check to those handlers would blur what they are for. I prefer a small dedicated handler, shared by all four Numerico boxes, which respects _carregamentoInicial and otherwise sets _houveAlteracao to true. It does no value checking. Whatever input restriction those boxes already have stays as it is. The comment on the new handler will say that it only sets the change flag, and that the eight-decimal boxes use the period handlers instead.

One thing to verify is whether the period handlers also set _houveAlteracao, probably inside ValidarCampoValor. If they do not, then the percentage boxes would be validated but still never count as edits, and I would need to handle that as well. Another edge case is that Leave fires even when the user only tabs through a box without typing. The whole-number boxes will then raise the flag without a real edit. That is coarser than a TextChanged check, but it matches the focus-based approach the value boxes already use. The _carregamentoInicial guard keeps programmatic focus moves during loading from flagging anything.

All the wiring lives in the designer section next to each control's existing property assignments. That is eight subscriptions, four to the existing period handlers and four to the new one. I will check whether other files declare these controls or rely on _houveAlteracao, for example a prompt about unsaved changes on close, in case those need any follow-up.

Tests should cover the following. Emptying a percentage box and leaving it writes "0". An invalid percentage value is cleared and the message appears beside that box. A too-long value keeps its text and still shows the message. Each percentage box is checked by its own period's handler. Editing a whole-number box and leaving it sets the change flag, and nothing is flagged while the form is still loading. A test should also confirm that leaving a whole-number box throws no cast error.